In the demo form, decoding the device name fails when other device output, such as "PASS" acknowledgements, arrives ahead of the name message in the same raw entry. The name should decode, and the model should show as connected, whatever precedes it.

The form test currently clicks btn_version and waits until tb_rawData has text. That only covers the clean case, where the raw entry holds nothing but the name message. In the form, the deviceName case hands the whole rawDataLst entry to DataParser.ParseDeviceName, so any leading bytes shift the fields. I'll pass only the last 87 bytes of the entry, since the name message sits at the end. This handles any amount of leading text without having to search for a marker.

For the test, I'll drop the button click and the Until wait. Instead I'll feed "PASSPASSPASS" plus WatchBPOfficeDevice.NameMessage("BT0c2") straight into the port with the shared Sdk.Send helper. It splits the message into 64-byte input reports carrying at most 9 payload bytes each and raises them through hid.usb.RaiseDataRecieved. After btn_decode, the test should still see "WatchBP Office Afib Connected!" and btn_abi disabled. Feeding the reports directly also removes the wait for the version round trip.